Loading a binary save file currently accepts whatever object types the file describes and rebuilds them. A save file should only ever hold the game's own data: its types, primitives, strings, and arrays or lists of those. Loading a file that names any other type should stop with a serialization error rather than rebuild it. Separately, saving and loading leave the file handle open when serialization throws partway through. Both should be fixed so that a bad or foreign file fails cleanly and does not leave a lock on the file.

Today `LoadBinary` creates a bare `BinaryFormatter` and calls `Deserialize` on the opened stream. Whatever types the stream names get resolved and built. Both `SaveBinary` and `LoadBinary` open the file and call `Close()` only after the formatter returns, so an exception leaks the handle. I'll wrap both streams in `using` blocks so they close on every path.

To limit what a load can produce, I'll give the formatter a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(..., true)` and then checks it against an allow rule. Checking the resulting object after `Deserialize` returns would be too late, because by then the object graph has already been built. The rule recurses. For an array it checks the element type. For a generic type it allows only `List<>` and then checks its argument. Any other generic, such as a dictionary, is rejected. Otherwise it accepts primitives, `string`, or any type from the assembly holding `LocalStore` or the one holding `Session`. Those two assemblies probably cover everything the game actually saves, but I still need to look at the save callers to confirm that nothing stores a dictionary or another BCL type. If something does, that save would stop loading.

On rejection the binder throws `SerializationException`, naming the type. The test should keep the existing round-trip of a `List<int>` and then save a `System.Version` to the same file. `Version` is not a primitive and is not from either game assembly, so loading it should throw `SerializationException`.